The account statement screen's period and operation-type filters have no test that pins their edges. Nothing checks that an entry written during the chosen last day, at any hour, stays in the list; that an entry just before midnight on the eve of the start date is left out; or that going back to "Tous" in the operation-type list shows every type again. These edges are easy to break, for example by comparing full timestamps against a date-only end bound. I want a focused test that fixes this behaviour, including the debit, credit and balance totals.

The existing statement test drives the start date, then the end date, then the operation-type combo, all in one sequence. In the middle it sets DtPkDateFin to 31 May 2024, checks that only "Retrait mars" remains and that TxtSolde shows -30, and then puts the end date back to today before going on to the type combo. That detour makes the test longer and ties the combo checks to a reset step. It also misses the cases that tend to break: none of its entries sits on the boundary day with a time of day attached.

I plan to remove the end-date detour from that test. After the start date is set to 1 March, I check TxtSolde right away (20 in currency format) with the end date still today, and then go straight to the combo. The end-date behaviour moves into a new test, Releve_FilterBoundsAndAllTypes. It uses an adherent "Martin" with four entries. "Veille" is on 29 February at 23:59. "Premier jour" is on 1 March at midnight. "Dernier jour" is on 31 May at 18:30. "Lendemain" is on 1 June. This surrounds both bounds closely. The 23:59 entry shows whether the start bound is inclusive from midnight and no earlier. The 18:30 entry shows whether the last day counts in full and not only up to 00:00. 1 June is a plain outside case.

With 1 March to 31 May selected, the grid should list exactly "Premier jour" and "Dernier jour". TxtTTDebit should show 4 and TxtTTCredit 10, so the totals follow the filtered rows and not the whole account. Next I focus CbTypeOperation and set SelectedValue to 1, which should leave only "Premier jour". That is probably because the helper's default type is 1 and the extra arguments on "Dernier jour" give it a different type, but I need to check what the Ecriture helper's trailing parameters mean before I rely on it. Focusing the combo first copies what the existing test does, probably because the form reacts only to user-driven changes.

For "Tous" I select the last item by index and do not use a value. I assert that Cb.Text reads "Tous" so the test fails clearly if that entry stops being last. Both rows should then come back. I also check TxtSolde at that point (6). I still need to confirm how the balance field is computed, whether it is the running balance of the last visible row or a sum, so that the expected value means what I think it does.

No production code changes here. If the new test fails on the 18:30 entry, the fix belongs in the statement form's filter, but that is a separate step. What the test must hold is that both bounds are inclusive by calendar day, that the totals follow the filter, and that "Tous" removes the type condition.